Our instrument-driver unit tests use sample data that looks like real Rohde & Schwarz identifiers: an actual-looking part number and serial in the FSQ IDN string, and what appear to be real board names in the signal generator's board list. We want that sample data replaced with obviously made-up placeholders, so the tests show no device-identifying details. The tests must still check serial-number parsing, firmware parsing and board-list parsing as they do today.

The parser assertions feed FSx_GetSerialNumber and FSx_GetFwVersion the string "R&S,FSQ26,1155.5001k26/100001,4.75". They expect "100001" from the part after the slash and "4.75" from the last field. The BGInfoList check expects the keys BBMB1, BAR1, DACIF1 and SYNEX1 in that order, and expects the BBMB1 entry to start with a quote followed by "BBMB1|". These values look like real hardware data, and I want neutral ones that plainly read as test data.

For the IDN string I keep the format and change only the contents: "0000.0000k00/123456" keeps the dotted part number, the k-suffix, the slash and the serial after it. The parser therefore follows the same path, and the expected serial becomes "123456". Firmware stays "4.75". A zeroed part number with a serial that is clearly not all zeros still shows the parser picks the segment after the slash and not the one before it.

The board names become MAINBOARD1, ATTENUATOR1, DAC1 and SYNTH1. The board-list assertion is harder: BGInfoList reads its answer from the simulated or mock generator. So whatever produces that reply, probably a mock response table or fixture elsewhere in the project, needs the same four names in the same order, or the ordered key comparison fails. The StartsWith check on MAINBOARD1 has to match the entry format the fixture emits. I also need to search for any other place where the old identifiers still appear.